The rule tests keep their own copy of the command-playing helper that the game tests already have, so the two can drift apart. The rule tests should play commands exactly as the game tests do, from one shared definition. The yaw helper also carries a clamp it never needs.

Right now RuleTests has a private Do that loops over the commands and asserts that Game.Do does not return Game.Commands. That is a line-for-line copy of the private Do in GameTests. If one copy changes, say to report which command failed, the other silently falls behind. I'm widening GameTests.Do from private to internal, giving it a summary, and pulling it into RuleTests with a using static GameTests. Every existing Do call then resolves without edits. The alternative would be a new shared helper class, but GameTests is already where commands are played "as the host does", so reusing it is the smaller step. Only the private copy goes away. I should still check that no other Do overload creates an ambiguity.

The Yaw helper wraps Atan2 in degrees inside a Mathf.Clamp to -180 and 180. Atan2 already returns a value between -π and π, so once it is scaled by 180/π the clamp does nothing. Removing it makes the expression match Pitch and changes no result. The existing rule tests stay as they are and should pass unchanged.